The story state machine test shows one node from each node group doing its work and ending. It does not cover the enemy group. The StoryNodes machine now has an Enemies state, and that state waits for an enemy to die. The test cannot load the enemy and generator scenes that this state depends on. So the test should load those scenes first. It should then check that the machine passes through Enemies between Flags and Sound, that the enemy Em0010 ends up killed, and that no loop faults were recorded. This keeps the enemy node covered the same way as the other groups.

Right now Play first does four things in order. It resets the trace, runs Startup.Main, loads boot.txt, and then loads the one scene it is given. After that it looks up the named machine and steps it for the requested number of frames. The Enemies state in story-fsm.txt, with EnemyCheckDead, refers to objects that live in story-enemies.txt and in the generator scene, so those have to be in the main scene before the machine's scene is loaded. The current test asserts "Lock,Unlock,Gui,Flags,Sound,Timeline,Done", which has no Enemies step.

Instead of writing a second helper or hard-coding the extra scenes into Play, I'll add a trailing params string[] before argument. Each name in it goes through Scene() and is loaded after boot.txt and before the main scene. Since the argument is params, the other callers of Play keep compiling as they are. Order probably matters, because each scene may look up objects the earlier ones created. So I'll keep the caller's order: story-enemies.txt, then generator.txt. I'll also update the doc comment to say that referenced scenes are loaded first.

The test should check four things. First, Loop.Faults is empty, so a missing reference that gets swallowed as a fault can't quietly pass. Second, the state sequence now has Enemies between Flags and Sound. Third, Em0010 is actually killed, which I can read as UpdateSelf being false on the object found through the main scene. Fourth, the existing StoryCount value of 5 and the trace order assertions stay the same. One thing I still need to check is that 300 frames is enough time for Em0010 to die and for the timeline to finish afterwards. If it isn't, the frame count has to go up.